The network test does not run the mod as a client. It joins a second network manager and decodes state messages with handlers written in the test, so the mod's own client code (receiving, reassembling fragments, sending requests) is never exercised. The test also never checks that a client ignores a state message older than the one it already has. I want the real mod to run as a client in the same test process, talking to a real host, and I want it shown that its state never goes back. Otherwise client regressions pass unnoticed.

The test now starts a host world, calls `HostWorld.Join()` for a second `NetworkManager`, and registers its own named-message handlers on that manager's `CustomMessagingManager`. Those handlers deserialize snapshots and feed fragments into a `SnapshotAssembly` keyed on the current revision. Requests go out through a local `Send` that serializes a `Request` to JSON and writes it into a `FastBufferWriter`. Everything the test asserts is therefore the test's own copy of the client logic. If the mod's client path broke, for example by dropping fragments or accepting an old revision, the test would still pass.

The mod and the harness both keep their state in statics, such as `NagroPlugin.Instance` and the fields of `HostWorld`. So a second plug-in instance cannot sit beside the host in the same load context. A separate process would be heavy. Instead, I'll load the "Host", "Nagrodomad" and "Stubs" assemblies a second time into their own `AssemblyLoadContext`, so the client game gets statics of its own. `Load` returns null for every other assembly. That means Unity, Netcode and Newtonsoft stay shared with the default context, which is probably what lets the in-process transport connect the two sides.

Crossing the context boundary needs care. The client's `Snapshot` and `Request` are different types from the host's, even though they have the same names. So I'll read the client's private `snapshot` field by reflection and round-trip it through JSON into the host's `Snapshot` type. Requests go the other way: I'll write them as JSON strings, deserialize them into the client-context `Nagrodomad.Request`, and invoke the plug-in's own `Send` with that object.

`HostWorld` has to be able to start as a client. `Start` gets a `client` flag that calls `StartClient` instead of `StartHost`. `Spawned` must only call `Spawn` when `Network.IsServer`. The local `Player` should take its ids from `Network.LocalClientId`, so a client's player carries its real id. On the host side I still need a crewmate player for the connected client, but this client comes from another context, not from `Join`. So I'll split the player-creation part of `Join` into `Crewmate(ulong)`, which `Join` then calls. The test picks the client id as the largest of `ConnectedClientsIds`, which assumes this client joined last.

For the revision check, I'll serialize the host's snapshot right after the client first syncs, before the sale. After the lever pull, when the revision has moved on, the host sends that stale JSON directly to the crewmate's client id on the plain state channel. The client's revision must stay the same.

The test should pin down several things:
- the client's campaign id matches the host's;
- after a sale, the client's single gear entry refers to the token's network object id;
- the insert and pull requests reach the host and flip `AwaitingLever` in the client's view;
- the stale message is ignored;
- after spawning 600 items, the client's gear count equals the host's.

The old test counted fragments directly. Now only the mod's client sees them, so I'll assert that the host's serialized snapshot is longer than 60000 characters. That is probably enough to force the fragment path, though the threshold still needs a look to confirm.